When the HUD opens, the client asks the server for battle lesson info, major task info, major mission state, login sign-in config and the friend list. Nothing checks that each of these gets an answer. The help window's third title section, about friends, is also never checked. I want the HUD test to catch it if any opening request goes unanswered or if the friends help text is missing.

The HUD menu test plays the "hud-menu.txt" job and inspects the run log. So far it checks the flow notice label, the push-mask request, the help window's "Team" and "AP is spent on stages" labels, and the gift-code notice. It does not check the requests the HUD sends on opening. If the server stops answering one of them, the run could stall or the HUD could show empty panels, and the test would still pass. In the log, an answered request appears as "<- " followed by the message name. I will loop over the five message names and assert each "<- NAME\n" is present. The trailing newline stops one name from matching as a prefix of a longer message name.

For the help window, I will cut the text after "TiltleItem(Clone)#3" and look for "Friends help in battles" there. That requires the friends text to come after the third title item rather than anywhere in the window. The odd "Tiltle" spelling must match the object name exactly as the log gives it. This probably needs a check against a real run, since IndexOf returning -1 would make Substring throw rather than fail cleanly.